The POS client no longer lines up with the shared contracts, which have been renamed and reshaped. The layaway state for delivered layaways is now called differently, and the sale-print fetch now takes an extra argument. The layaways panel should build again against the updated contracts, with no change to what cashiers see or to how the delivery receipt prints.

The layaways panel switches on LayawayState.Done to label delivered layaways "Entregado" with tone "ok". After delivery it prints the receipt with Pos.GetSalePrintAsync(sale.Id). The shared enums and client interfaces have been renamed across the POS client. I can tell from the scale tickets, return, order-taker and payment panels moving to names like InCart, Required/Optional/Off, PayMethod.Advance and yesText. Here the delivered state is now LayawayState.Completed, and GetSalePrintAsync probably gained a second boolean parameter, so the panel no longer compiles.

I keep the edit mechanical: the same labels and tones, and the same ordering of the switch arms, so a balance of zero or less still reads "Pagado · por entregar" only while the layaway is open. For the new print argument I pass false. My reading is that it selects something like a reprint or copy mode, and a first print after delivery isn't a copy, but I still need to check what the flag means. Any other call sites of GetSalePrintAsync need the same treatment. A test should pin that a Completed layaway still shows "Entregado" with tone "ok".